The DeepNest preview rejects a placement as not importable unless its envelope status is exactly "ok". Other envelope outcomes that should count as usable get discarded. Also, after a successful micro-repair, the preview's recorded candidate placements still hold the pre-repair layout, so later consumers see stale positions. The preview should accept every valid envelope status and expose the repaired placements.

Right now the preview logic compares `preview.EnvelopeStatus` to "ok" with a case-insensitive string check in two places. The first is the guard that forces `Importable` and `HardValid` to false. The second is inside the `Importable` conjunction, alongside the matched/missing counts, the `stripHeightMm + 1.0` height bound and the `maxShape <= 30.0` check. I want one predicate, `IsDeepNestPreviewEnvelopeAccepted793`, to decide which statuses are acceptable so both sites agree. Plain "ok" must still pass under it. Whether it widens beyond that is defined in the helper, which I still need to check or write. Keeping both call sites on the same helper stops them from drifting apart.

Separately, when the micro-envelope status is "ok" we replace `placements` with `microPlacements` and update the counts and dimensions, but `CandidatePlacements` is never refreshed. I'll set it from a clone via `ClonePlacements660E` so later mutation of `placements` doesn't leak in. A test should cover three things: a micro-repaired preview exposes the repaired candidates; a non-accepted status still forces `Importable` and `HardValid` false; and "ok" remains importable.